When a FED hold goes through, the held quantity never reaches the bank response record or the holding that the hold is placed against, so the hold looks like it affected nothing. The quantity that the bank confirms needs to be kept, as it already is for the other hold replies.

The FED hold reply is probably the BITB203A layout. Its parser takes the SMID, the header fields, the ISIN from the first 12 characters of the block area, the scrip balances and the trailing result code. It never sets QuantityAffected, unlike the BITB103A branch. So whatever stores the response and updates the holding picks up an empty or zero quantity. The fix belongs in that parser and not in the hold caller. The quantity is read at offset 101, length 17, because BITB203A has the same layout as BITB103A minus the 2 SMID characters. Trimming it and passing it to Convert.ToInt32 matches how the other branch handles it. I also want a note next to the header comment saying where the offset comes from.

The test sends a FED hold for 10 units of Alpha. It then checks that the manager's view of Alpha shows 10 and that nQuantity in tbl_DPBankResponses for DBT1 and FED is 10. Together these check both the parsing and where the value gets stored.